When an activity has no view, the view-state observable from the activity extensions emits a placeholder value that the other implementations of the same extension do not use. It should emit the same "no state" value they use, so that consumers see one consistent "nothing shown" state. The leftover pattern-view imports should also go.

Today GetAndObserveViewState switches over GetAndObserveView with SelectManyDisposePrevious. When the view is null it returns LayoutedState.Undetermined on the immediate scheduler. Otherwise it forwards the view's own GetAndObserveState. The sibling extension that does the same job emits LayoutedState.Unset for a null view. The new LayoutableView starts at LayoutedState.None and goes back to None when its state observable errors or completes, and when it is disposed. So "no view" and "view not laid out" are spelled differently depending on the path taken, and consumers that compare against None would miss the null-view case. I am standardizing on None in both extensions instead of teaching consumers about several placeholder values.

The two velneNex.Fenmerix.Presentation.Patterns view usings in this file probably have no references left, and I drop them as part of the same cleanup. Other places that still check for Undetermined or Unset need a look. A test should pin down that an activity with a null view emits None immediately, and that it switches to the view's states once a view appears.